In the FullMdm wrapper, the scope set operations Except, Intersect, Union and LinkedWith still throw NotImplementedException. Any caller that tries to combine or relate two property-owner scopes fails at runtime. These operations should return a real scope built from the wrapped scopes, so client code can narrow, merge or link scopes the same way it can on the server. Every wrapper class that exposes these members needs this, not just one.

Right now each of the four members, marked with GenerationOptions.UseServerRealization, just throws NotImplementedException. The class already holds a WrapperPropertyOwnerScope. The argument is an IPropertyOwnerScope, which probably exposes its own WrapperPropertyOwnerScope. So the real work can go to the wrapped object's Except, Intersect, Union and LinkedWith. Then the result has to come back as an IPropertyOwnerScope.

I'll send the wrapped result through Registry.Factory.Create and cast it to IPropertyOwnerScope. I won't construct a concrete wrapper class directly. The factory is probably already how the registry maps wrapped objects to wrapper types, so any scope type it hands back stays consistent. LinkedWithOptions is the wrapper's own enum and has to be turned into the wrapped library's type. Extensions.Manual.EnumConverter.FromLinkedWithOptions does that conversion; I should check that it handles every option value. Each member becomes a one-line expression body. The same four members sit unimplemented in another scope class, and that class needs the same bodies so the two don't drift apart.

Some edge cases still need a look. A null scope argument will probably throw a NullReferenceException rather than anything clearer. The cast assumes the factory wraps this result type as an IPropertyOwnerScope. Tests should pin down that each operation returns a non-null IPropertyOwnerScope whose items match the same operation on the wrapped scopes. Each LinkedWithOptions value should map to the right underlying option, and none of the four should throw NotImplementedException any more.